Several methods in the forms code store a value in a local variable only to return it on the next line, and a few casts are redundant. This is noise that obscures intent. The code should read cleanly, with behavior exactly unchanged.

In AddChannelNode, the result of treeParams.ObjectNodes.Add(channel, null, 0, channel.Key.Name, null, null) goes into a local called result, and then result is returned. The local adds nothing: it is not inspected, logged or changed in between. The same pattern shows up elsewhere in the forms code. A string comparison result in a CompareTo, an icon index from GetIconIndex, and a newly built SystemMessageUserRequestHelper are each assigned and then returned at once. There are also enum conversions that cast through int before casting to the enum, which is probably redundant.

I am folding each case into a direct return. The comment above the call, which explains why channel nodes come before parameter nodes, stays in place. Add is still called with the same arguments, and the same node still comes back, so callers see no difference. The unused schemeMeasureParams parameter is a separate question and I am leaving it alone here. No new test is needed. The existing tree-building behavior should just keep passing.